The scheduler mapping rules tests have grown past the rules they describe. Besides checking that a field name turns into a mapping and that the appointment mappings report recurrence support correctly, they parse field names through the type converter and build a whole scheduler data storage with a sample booking to count expanded occurrences. That ties a small, rule-level test class to storage and converter plumbing. I want this class to check only the mapping rules themselves, so that it stays small and fails only when those rules change.

Today the null-or-empty theory does two things. It checks that assigning the name to a `Mapping` gives null, and it also checks that `MappingConverter.ConvertFromInvariantString` returns null. A separate fact parses "StartTime" through the converter and checks `FieldName` and `BetweenFieldAndMapping`. It also checks the default `ConversionBehavior` of a new `Mapping`. The `SupportsRecurrence` theory goes further. After asserting the flag, it builds a `SchedulerDataStorage` through the `StorageOf` helper, using a nested `Booking` class and a daily pattern with an occurrence count of 3. It then lists March and expects 3 items when recurrence is supported and 1 when it is not, all with the subject "Standup".

The problem is scope. The converter checks test type-converter plumbing, not the implicit field-name rule. The storage round trip tests how recurrence expands in the data storage, which brings in `DataSource`, an `ObservableCollection` and date-range listing. None of that is a mapping rule. I considered keeping `StorageOf` and `Booking` and only trimming assertions. But once the round trip is gone, nothing in this class uses them, so they go too. I am not moving this coverage anywhere in this change. I still need to check whether a storage-level test already covers recurrence expansion through mappings. If none does, that gap should be recorded rather than quietly lost.

Some things remain to check. I need to confirm nothing outside this class refers to the nested `Booking` type. Some usings, probably the collections one, may end up unused and should be tidied. `RecordingConverter` stays, because other tests further down still use it. The assertion that a default `Mapping` has `BetweenFieldAndMapping` behaviour disappears along with the converter fact. I should look at whether that default is pinned anywhere else before I accept losing it.

After the change, the class should still pin a small set of rules. A null or empty field name yields a null `Mapping`. `SupportsRecurrence` matches the expected value for each combination of rule field and type field. The colour serializer round-trips a colour, accepts "Red", and maps "red" to `ColorExtensions.Empty`. Those assertions stay exactly as they are. They only read the mapping objects, so they should run without any storage set up.